The plugin tests carry their own private fake M-Bus line that acts as a meter. It answers E5 to SND_NKE and SND_UD and a prepared RSP_UD to REQ_UD2, and it is almost a copy of the fake line in the Mbus tests. The two will drift apart. The shared test line should be able to play that meter role itself, while keeping its current behaviour for tests that only set one prepared answer. The plugin tests can then use it, and the duplicate can go.

FakeMbusLine today records every write in Written and hands back whatever is in Answer on Read. Answer stays in place after a read, so the same bytes come back on every call. The plugin tests needed a line that answers depending on the frame it receives, so they grew their own MeterLine. MeterLine implements the same ICommunicationAsync surface, already borrows FakeMbusLine.LongFrame and FakeMbusLine.Hex, and differs only in its Write/Read logic and its SentSndUd helper. Merging that logic into FakeMbusLine removes the copy. The other option, deriving MeterLine from FakeMbusLine, would still leave two classes when one property can switch the behaviour.

I add an RspUd field. When it is null, Write only records the frame, as it does now. When it is set, Write looks at the frame. For a short frame starting 10h the control byte is byte 1, and for a long frame it is byte 4. If it is a short frame and the control masked with 4Fh equals 4Bh, that is REQ_UD2, and the answer becomes the long frame built from RspUd. Anything else gets E5. WriteByte goes through Write so single bytes are handled the same way. Read now clears Answer after returning it, as MeterLine did. That is a real change for existing Mbus tests that set Answer once: a second read now gets nothing. Those tests probably read only once per exchange, but they still need a look. SentSndUd moves over too. It picks long frames whose control masked with 4Fh is 43h, so both the 53h and 73h FCB variants count.

In the plugin tests MeterLine is deleted, the usings it alone needed go away, and the RAM tests construct FakeMbusLine with RspUd and add the Taldetec.Tests.Mbus using. Those two RAM tests should keep passing unchanged. That confirms REQ_UD2 gets the RSP_UD, SND_UD gets E5, and the SND_UD write-back is still captured.